The copy-elements form no longer compiles. When it copies heating and cooling emission terminals into a zone's branches, it recomputes each terminal through `Calcola`, passing a service value by its old long enum name (`riscaldamento`, `climatizzazione`). Those names are no longer how the heating and cooling services are spelled in `ClGlobal.E_SERVIZIO`. The form needs to refer to the services under their current names so the project builds again. Copied terminals must still be computed for the heating service at the zone's heating internal temperature, and for the cooling service at the zone's cooling internal temperature.

In the loops that copy terminals, each new heating terminal gets a fresh GUID and takes the target branch's design flow and return temperatures (`Teta_f_des`, `Teta_r_des`). The code then calls `Calcola` with `ClGlobal.E_SERVIZIO.riscaldamento` and `zona.TempIntRiscaldamento`, and adds the terminal to `coll_TerminaliEmissione`. Cooling terminals do the same with `ClGlobal.E_SERVIZIO.climatizzazione` and `zona.TempIntRaffrescamento`. This happens at four call sites: two heating, two cooling. That is probably one per source the user can pick with the radio buttons.

The break comes from renames in shared code. The nearby code is moving to renamed or relocated names: `E_CLASS2` members are being renamed to longer `CLASS_` forms, and `prog` is now reached through `ClGlobal`. The service enum seems to follow the same pattern, with heating as `H` and cooling as `C`. I still want to open the `E_SERVIZIO` declaration and confirm the exact member names and that `H` and `C` map to the old heating and cooling meanings. A wrong pairing would still compile, but it would silently compute terminals for the wrong service.

I'll just swap the member names at each call site and leave the temperatures, GUID handling and collection adds exactly as they are. I could add aliases for the old names in the enum, but then the codebase would have two spellings for the same service. Casting integers would work too, but it would hide intent. The other call sites moving right now follow the same direct-rename approach, so I'll match that.

I also need to search the rest of the project for remaining uses of `riscaldamento` and `climatizzazione` as enum members, since other forms probably break the same way. One comment above a cooling call still says "climatizzazione service". Its meaning is still accurate, so I can leave it. For testing, the useful check is that copying a terminal into a heating branch and into a cooling branch gives the same `Calcola` results as before the rename, for each source option.